When an order's customer and delivery address are mapped into the customer-service objects, the customer id, document number and address id go through needless numeric conversions. These values should be copied exactly as they arrive from the order, so the mapping stays simple and cannot quietly change or reject an identifier.

Right now the customer mapping passes `clientePedido.customerId` and `clientePedido.documentNumber` through `Convert.ToInt64`. The address mapping passes `enderecoPedido.addressId` through `Convert.ToInt32`. The `Specified` flags beside the customer id and document number already compare those source fields with `> 0`, so those order-side fields are probably plain numeric types. That likely makes the conversions redundant. They also hide type mismatches. `Convert.ToInt32` would throw on overflow for a wider value instead of failing at compile time. `Convert` also boxes the value and treats null as 0, which could mask a nullable source. I want to drop them and assign directly, and let the compiler check that each source type fits its target. I still need to confirm the exact declared types in the service proxies.

I'm not changing the rest of the mapping. The `Specified` expressions, gender mapping and `customerType` stay as they are. If a direct assignment fails to compile, the types really do differ, and I'd deal with that rather than put a cast back. A test should map an order with large customer and document numbers and a normal address id. It should check that each value comes through unchanged and that the `Specified` flags are false when an id is 0.